When a principal opens the student list, picks a date in the calendar popup and returns, the list reloads through the teacher endpoint using the mobile number, not the principal's own data. Principals should get their list reloaded by email id the way teachers get theirs by mobile number. Leaving the page should also stop it reacting to the "OpenPage" message.

Right now OnAppearing, when TeacherAttendanceEdit.flag is 2, always calls GetStudListClassWise_withDate with mobileNo, standardId, divisionId and the date text from StudentCalanderPopUp.btnSelectedDate. A comment even says the reload always uses the teacher endpoint. For a principal that is the wrong call, because their session is keyed by emailId, which the page already holds and passes to Dashboard. I'll branch on type: "Teacher" keeps the dated call, and anything else calls GetPrStudListClassWise(emailId, standardId, divisionId). That endpoint takes no date, so the principal reload ignores the popup's selected date. That is probably fine, but it should be noted. I'll check type-string spelling elsewhere, since any value other than "Teacher" now falls to the principal path.

In the back-button path that resets the flag and pushes Dashboard, I'll also unsubscribe this page from MessagingCenter's UserCell "OpenPage" message. Otherwise a page that is no longer shown keeps reacting when that message is sent. The test for the principal flow should record where the output stands before tapping the date, then wait for "GetPrStudListClassWise" to appear after that point, not the teacher call. It should also check that the names still match class 1/11.